In the CRM connector's binding setup, the quota values are stored in two local variables that are each used once, right under a comment that already explains why int.MaxValue is used. The extra indirection adds noise. The binding should read plainly, with the same quota values it has today.

Right now the method declares maxLength and maxMessageSize, sets both to int.MaxValue, and then assigns them to binding.ReaderQuotas.MaxStringContentLength and binding.MaxReceivedMessageSize. Each variable is read exactly once, and the comment above them already says why the value is int.MaxValue: it lifts WCF's default limits of 8192 characters of string content and 65536 bytes per message. The names add nothing the comment does not already say. They also suggest the values might differ or be reused, and neither is the case.

I'll drop the two locals and assign int.MaxValue directly to both properties, right under the comment. Promoting them to named class constants doesn't pay off for two one-off uses already documented in place. Behavior stays identical: same values, and the send, open and close timeouts stay at 30 minutes. No other code refers to these locals, so nothing else changes. A test, if any, only needs to confirm that both quota properties on the built binding still equal int.MaxValue.